The screen output code is cluttered with annotations the compiler already knows. Lambdas spell out parameter types such as ScreenModel and Action, and ushort reads carry explicit int casts where widening is implicit. This makes the code harder to read. The clutter should be removed across the screen output files with no change in behaviour.

In AsetekScreenOutput, the SingleOrDefault predicate declares its parameter as (ScreenModel m). The ScreenCandidate callback declares (Action check). Both types come from context: models is a sequence of ScreenModel, and the candidate constructor takes a delegate over an Action. So I can drop the annotations and let the compiler infer them. The lambda bodies stay the same. The Protocol comparison against "asetek-racehub", the Windows check and the display size check do not change, so behaviour is identical. I keep this as a plain cleanup and do not restructure the method.

The same kind of noise shows up in the Conspit and USB screen code. ReadUInt16LittleEndian results are cast to int before a comparison or before going into an int tuple. A ushort widens to int implicitly, so the casts can go. In Backlight, byte times 100 already promotes to int, so (uint)(brightness * 100) / 255u gives the same result and 128 still becomes 50. A test should still pin down that scaling, the 480/854 size check and the returned widths and heights.